Many wrapper methods in the RvtWrapper DB classes and their Core interfaces take parameters named p0, which tells callers nothing in IntelliSense or generated docs. Give them meaningful names, such as name, index, transform or definitionGroup, so the API is self-describing, while leaving behaviour unchanged.

The DefinitionGroups wrapper exposes get_Item(string p0), Create(string p0) and Contains(IDefinitionGroup p0). Each one simply forwards to the Revit object, either directly or through Convert.getRevitObject or Utils.Wrap. The parameter names are opaque, and the IDefinitionGroups interface in Core uses the same p0 names. The same pattern runs through Definitions, FaceArray, Mesh, GeometryElement, GeometryInstance, FailuresAccessor, MEPSystem and others. I'll rename the parameter at each site and give the interface declarations the same names. If the implementation and interface names disagree, named-argument callers get confused and the docs become inconsistent.

This is a rename only, and the method bodies forward the same values. Named arguments are part of the C# source contract, though, so any caller that wrote p0: will break. I probably need to search for those. Attributes stay put, including [return: MarshalAs(UnmanagedType.U1)] on Contains. The existing tests should still pass; a compile is the main check.